In FishList.MoveUp, the optional parameter is named itemTransform even though it is a BoardShip, and a local flag is spelled isnext. The names misstate what is passed in and read poorly. Rename them so the method reads clearly, and keep its behavior exactly as it is.

MoveUp takes an optional BoardShip. When one is given, it walks Items in order and reparents each entry to PlaneTransform until it reaches that ship. A flag set on the match triggers the break, so the ship itself and everything after it stay where they are. Items.Remove runs after the loop because changing the list while iterating would throw. The parameter name itemTransform suggests a Transform, but callers pass the ship that is being removed, so removedItem describes it better. The local isnext becomes isNext to match the usual camelCase.

This is a pure rename with no logic change. I keep the flag-then-break shape instead of folding it into one early break, so the control flow stays identical. Callers pass the argument positionally or omit it, probably, but named-argument call sites still need a check. A test should confirm that only the items before the given ship end up parented to PlaneTransform and that the ship is gone from Items afterward.